When a player follows a challenge link, the challenge screen can open before the challenge list has been fetched. The screen should then fetch the list itself and show the first entry, with no NullReferenceException. Today this path is untested and can break.

Today the tests in ChallengeTests probably reach the challenge screen only after SessionManager.challenges has been filled. A challenge link skips that step, so the ChallengeScreen opens while the list is still null. If the screen reads the list as soon as it opens, it can throw. The screen should load the list itself, wait for it, and then render. I'm adding a test that holds this behaviour in place. I'm not relying on a harness that pre-loads the list, because that would hide this path.

The test builds the menu with Menu(true). It sets a fresh overview with one entry from "Dan Smit", and run++ gives the link name a new suffix each time. It asserts the list is null, then opens the screen. It runs Play.RunUntil until the list is no longer null, then runs two more frames so the page can update. It checks that Page shows "Dan" and that EngineLoop.log holds no NullReferenceException. Whether the screen's load code also needs a change still needs a look.